Typing something that isn't a number into the MaxKredit field, or leaving a partial entry such as a lone comma, makes the form throw an exception while it checks the field for changes. The field should tolerate bad input so the form keeps working without crashing.

Right now, after setCurrencyTextBoxValue stores the value, the handler converts txtMaxKredit.Text with Convert.ToDecimal whenever the text is not empty. It multiplies the result by 100 to get the cents figure that iniVal.MaxKredit is compared with. Convert.ToDecimal throws a FormatException on anything it can't parse, and because this runs on user edits, a half-typed value ends up as an unhandled exception.

I'll switch to decimal.TryParse and compute the cents only when parsing succeeds. Otherwise iCent stays at 0, and Globals.SetForeColor compares "0" against the stored value, which just flags the label as changed. A try/catch would also work, but TryParse is cheaper and clearer. I'm keeping the current-culture parsing, so "6,2" still gives 620. Tests should pin that down, check that "abc" and "," no longer throw, and check that empty text still yields 0.